The device-model enum definitions pass the cryptic named arguments `v:` and `s:` when they build each `EnumListItem` entry, so the lists for pipe adjustment, resets, verification status and similar are hard to read and review. The call sites should state plainly which argument is the numeric value and which is the localized display text. Every list should keep its current entries unchanged.

Every enum list in this device model builds `EnumListItem` with `position:`, `v:` and `s:`. The values are hex codes like 0x00008037 or decimal integers like 33106 or 0, and the display text is a `LocalizedString`. From the call site alone, `v` and `s` say nothing about what they carry. The fix I want is descriptive parameter names, `value` and `label`. I'm not switching to positional arguments, because with three parameters, two of them numeric, named arguments still guard against swapping position and value. The constructor's parameter names probably have to become `value` and `label` at the same time, and that still needs confirming. Once they change, any caller still using `v:` or `s:` stops compiling.

So the same rename has to reach every file in this namespace that builds these items, including the ones with tab-aligned spacing, and any other callers in the project still need a search. Positions, codes, resource keys, GUIDs and fallback text all stay exactly as they are. A test only needs to check that the lists still produce the same value and label at each position. A clean build shows that no stale argument names are left.